In the history's "Statystyki dnia" table, clicking a column header such as "Gole" does not sort the players by that column. The table ends up ordered by some other value. Each header (M, W-R-P, Liga, MVP, Gole, Asyst, Odbiory, Ocena) should sort by its own statistic, and a second click should reverse the direction. Without this, a past day's table cannot be read by the stat a user cares about.

The day table's headers call DrawHistoryDaySortHeader with the keys 0 to 7, simply counting the columns from left to right. The routine that sorts on those keys probably does not treat them as column positions. It most likely uses the same numbering as the other stats tables, where low numbers stand for other fields. Under that numbering, goals is 7, assists 8, MVP 6, tackles 13, and the league and rating values sit at 18 and 19. That would explain why "Gole" currently sorts by the wrong field. I still need to confirm this numbering against the comparer before relying on it.

I would rather pass the shared key numbers at the call sites than add a day-table-only mapping inside the sort code. A separate mapping would be a second numbering that could drift away from the other tables. The widths stay as they are, including TourneyWalkoverGrace for Odbiory and Ocena, which is an odd choice but outside this fix.

An end-to-end test should replay a saved match from the history and open "Statystyki dnia". It should click "Gole", then click "Gole▼" to flip the order. It should then check that the header reads "Gole▲" and that the joiner, who scored no goal, is listed above Gospodarz.